On the reservation screen, the action button keeps its disabled look even after a fresh result re-enables it. This happens, for example, when a tee time that was too close to invite is moved days out and the golfer returns to the screen. The button should look enabled again whenever it becomes usable, so golfers aren't misled.

In the Friends reservation view, when `viewModel.BtnEnabled` is false, `btnAction` is cleared and the background is switched to a disabled drawable. When it is true, only `btnAction` is restored and the background is never touched. So once a result has disabled the button, any later enabling result leaves it wearing `sh_primary_button_disable`, while clickability comes from `ShowBtn` regardless. The fix is to set `sh_primary_button_effect` explicitly in the enabled branch. That makes the look follow each result in both directions, rather than depending on the layout default that only applies on first inflation.

To pin this down, I want a UI test that books a reservation ten hours out, which is past the 20-hour invite cut-off. The test waits for `action_button` to show the disable drawable. It then rebooks the same reservation three days out, visits the personal profile, comes back, and expects the effect drawable. That needs the host helper `BookReservation` to accept an optional time and an optional existing id, keeping three days out and a random id as defaults so other callers are unchanged.